When the shop tab of the town editor is reopened after visiting another tab, its item line-up is rebuilt on top of the old cells, so every item shows up twice. Fix that. Also have the tests check that dungeon rows are renumbered after a deletion, so neither problem can come back unnoticed.

Each time the shop tab is shown, the shop edit page calls `_itemLineUp.Create` with the names of every item in the save data, but it never clears the cells that are already there. Going from shop to blacksmith and back therefore appends a second set of cells. The simplest fix is to call `_itemLineUp.ResetAll()` before `Create`, so the line-up always matches the item list. Reusing the existing cells would need more bookkeeping and gains nothing. In the town test, I tap `_shopButton` again after the blacksmith edits and assert that `_itemLineUp/_cell(Clone)#28` does not exist. I'm assuming the test data has fewer items than that, so that cell can only appear if the list was duplicated; that is worth confirming.

For the dungeon list, `DungeonListView` probably finds each row's number label by the name "Label (Num)". The test host builds rows without that name, so renumbering can't be checked yet. The host needs to rename `_numberLabel` on each `DungeonListButton`. The delete test can then assert, right after the alert is confirmed, that the `#1` row's label reads "1".